The SlideMenu component writes its inspector attributes in long form: HeaderAttribute, RangeAttribute and TooltipAttribute. That clashes with the usual Unity style and makes the field declarations harder to skim. The attributes should use the standard short names, with the inspector headers, slider ranges, tooltip text and serialized fields staying the same.

In SlideMenu, the fields are grouped in the inspector with HeaderAttribute for "General", "Dragging" and "Viewport". The two drag thresholds, dragThresholdToClose and dragThresholdToOpen, are clamped with RangeAttribute(0f, 1f), and viewportAdjustCameras has a TooltipAttribute. C# lets an attribute drop its "Attribute" suffix, so Header, Range and Tooltip resolve to the same UnityEngine types. That makes this a purely cosmetic rename: the metadata is identical, and no serialized data or scenes change.

I'm only shortening the names. The header strings, the 0 to 1 ranges and the tooltip text stay exactly as they are. I'll leave field names and ordering alone so nothing that references them is affected. The one thing to watch is that no local type called Header, Range or Tooltip exists in the project to create ambiguity, and that should probably get a quick check. No runtime test makes sense here. Recompiling and looking at the inspector to confirm the three headers, the two sliders and the tooltip still appear is enough.